When "Always on top" is chosen from the new-item dialog's own menu, it should make that dialog stay on top. Today the command does not act on the dialog. This matters because users pin the item dialog while working in other windows. I want this pinned down by a test.

The item dialog tests already open a new-item dialog with NewItemDialog and close it through SaveAndClose, then wait for the form to be disposed. The "ItemEdit.AlwaysOnTop" command in the dialog's CommandManager probably resolves its target from the active or main window rather than from the dialog that hosts the menu. So clicking it from the dialog does not make that dialog TopMost. The fix to the command's target lookup lives in other files, and I still need to check how the command finds its form.

The test should drive the real path. It looks up the bar item by its command name, calls PerformClick on the UI thread, and waits until form.TopMost reads true, also on the UI thread. It then saves and closes so the dialog does not linger on top of later tests. Posting the click instead of invoking it synchronously keeps a modal or reentrant handler from blocking the session. The test asserts the visible outcome, the dialog's TopMost, and not anything internal.